The main view model's file, thread and knot code no longer builds against the reworked legacy contracts. The edit record now uses a smaller set of general field names, the linked-file facts record takes extra fields, and the panel set has been trimmed. Every call site in this part has to be brought in line so the app builds again. The same things must still reach ChangeLife: preserve-again, file-source, file-preserved, file-relink and connect must carry the same item ids, statuses, links and reasons. The knot must still hide whenever a listed panel is open.

Right now this part of the view model builds each LegacyEdit with named arguments that describe one particular use. Artifact names the file being acted on. SourceStatus holds "available", "unavailable", the answer given, or the storage key once a copy is kept. Link and LinkedFile go with a relink. Subject, Other and Why go with a connect. The other parts of MainViewModel that change with this one already build edits with Item, Detail, Url, Linked, Thread, New, Kind, Title and Body. So the record has probably been reduced to those general slots, and the old names no longer exist.

I mean to map each old argument onto the slot its neighbours now use, with no change in meaning. Artifact becomes Item, in the same way that notice-seen moves Target to Item. SourceStatus becomes Detail, following how the chart code puts the world into Detail. Link becomes Url and LinkedFile becomes Linked, which matches what link-file now passes. For connect, Subject becomes Thread, Other becomes New and Why becomes Body, and Kind stays "related". The change names and the values passed stay exactly as they are. Only the slot names change. I could add a small adapter that maps the old names onto the new record, but that would keep two vocabularies alive while the other call sites have already moved. Writing the general names at each call keeps one shape across the whole view model.

What really matters is that ChangeLife reads these slots the way I assume. File-preserved now puts target.Key into Detail, and file-source puts its status there as well. If the handler on the other side reads the key or status from a different field, the change still builds but records nothing. So I need to look at how ChangeLife handles each change name before I trust the mapping. This is most important for file-relink, where the Url and Linked values must both arrive.

LinkedFacts has changed too. The Office branch used to pass the created date by position and then People. The record now has two more positional values before the list of people, and the list is called Names. I don't have values for those two from Office metadata, so I pass null for both. The Creator and LastModifiedBy list is built as before, with nulls dropped by OfType and duplicates removed. I still need to confirm what those two fields mean, and whether null is acceptable for them, rather than a value some reader depends on.

The knot's visibility getter lists panels that hide it. Today that list is People, Meta, Export, Setting, Invite, Create, Join, Notice, Select and Archived. Probably the Panel enum now has Settings and has lost the others. After the change the list is People, Settings, Create, Select and Archived. I need to check that every panel that still exists and takes the same screen space is named there. If one is missing, the knot would draw under it. ShowChart, ShowExpeditions, IsTableOpen and IsPersonOpen stay in the condition unchanged.

For tests, I would capture the LegacyEdit that reaches ChangeLife for each change. Preserve-again should carry the artifact id in Item. File-source should carry the id in Item and the status in Detail, and file-preserved should carry the key in Detail. File-relink should carry the link source in Url and the linked file in Linked. Connect should carry the thread id, the other id, "related" and the reason. A test on the knot should show it is hidden for Panel.Settings and shown when no listed panel, chart, table or person is open. A test on the Office read should show that a file where the same person created and last changed it gives a single name in Names.